In the asset management components, the "invalid value" warnings raised when a field is set with a value of the wrong type pass a bare magic number, 28011, as the result code. It also appears as 28011L in some places. The same literal is copied across many property setters in several component classes. That makes the code hard to read, easy to mistype, and hard to search or change in one place. The warning should carry a named code that says what it means, used the same way in every component, while callers keep seeing the same behavior.

Right now each property setter in this class checks the incoming value and, on a mismatch, builds a Result with severity Warning. The message comes from LoadLocalString for "Component_ErrorInvalidValue", filled with the field name, the expected type name ("System.String" or "System.Int32" here), and the value converted to a string. The code argument is the literal 28011. Nothing ties that number to the message key it travels with. Other component classes repeat the pattern, one of them as the long literal 28011L, so the same code is spelled in more than one way.

I want a single named code, ResultCode.Component_ErrorInvalidValue, to replace the literal at every one of these sites. Its name should match the localized string key so the code and message read as a pair. Its underlying value has to stay 28011 so that anything comparing result codes keeps working. I still need to check how Result's constructor takes its code and how the new ResultCode member converts to that parameter, because the literal is passed both as int and as long. A local constant per class is an option, but it would leave the duplication spread across files, so one shared definition is better.

The messages, severity and branch logic stay untouched. Only the code argument changes, in this file and in the sibling component classes that raise the same warning. I should search the project for any remaining 28011 literals. A test should set a field with a value of the wrong type and check that the returned Result has Warning severity and a code equal to ResultCode.Component_ErrorInvalidValue, numerically 28011.